The archive-workflow-data task no longer builds against the core library. The object-type and result-code vocabulary has been reworked across the codebase, and this task still uses the old names for its directory and list values and for its error result. One helper name is also now ambiguous between two namespaces. The task needs to be brought in line with the new vocabulary so it compiles again. Its behaviour must stay the same: archive files into a timestamped zip, clean up by housekeeping, and report a failed run as a failure, consistent with sibling tasks.

Right now the constructor gives ArchiveDirectory a QuaberiaObjectType.Directory object that defaults to the relative path "Archive", and ExternalFilesAndDirectories a QuaberiaObjectType.List. When it runs, it hands ZipFiles a List-typed object of the files to archive, and during housekeeping it hands DeleteFile a List-typed object of full paths. The catch block logs the exception, increments ErrorCount and sets ResultCode.Error. The core types now use value-style names: UriValue for paths and folders, ListValue for lists, FileValue, StaticValue. The failure result is now Fail, so none of these references resolve. The using for Quaberia.Core.Objects.DataGridViewItems also looks stale, and I want to confirm nothing else in the file depends on it before dropping it.

The fix is a straight mapping. Directory becomes UriValue, List becomes ListValue, and Error becomes Fail, which is what sibling tasks such as HtmlToPdf now use for a failed run. Because ZipFiles already sets its Files default to ListValue, the list I pass in keeps the same type the zip task expects. FileHelper is a different problem. It is probably defined in both Quaberia.Core.Helpers and Quaberia.Filesystem.Helpers, and both are imported here. I would rather add a single alias pointing at the Filesystem one than fully qualify every call site or drop a using that other code still needs. I still need to check that the Filesystem version really is the one these calls mean.

Nothing else should change. The "Archive" default, the "archive.zip" name with its prepended timestamp, and passing null input to DeleteFile all stay as they are. Tests should check that a new instance has a UriValue ArchiveDirectory with value "Archive" and a ListValue ExternalFilesAndDirectories. They should check that a thrown exception leaves LastResult at Fail with ErrorCount incremented. They should also check that the file lists passed to the zip and delete steps are ListValue.